The zoom-to-fence scale calculation in the imager uses cryptic local names: `n`, `n2`, `active_scale` and `preFileScale`. `active_scale` is actually the scaled fence width, not a scale. `preFileScale` is the scaled fence height. `n` and `n2` are the per-axis width and height scale factors. The mismatched names make the magnify and reduce logic hard to follow and easy to get wrong when it is edited. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

The block computes a file scale that fits a selected fence into the display box. In zoom mode it first scales the fence dimensions. When DisplayScale is above 1 it divides by DisplayScale. Otherwise it multiplies by windowSizeInfo.fileScale. Then it works out a factor for each axis. If the scaled dimension is smaller than the box, it stores the box/dimension ratio negated, meaning magnify. If not, it stores dimension/box plus 0.5 so a later conversion rounds. Outside zoom mode it uses trueFitScale times the fence dimension over the box dimension. Both factors are clamped at -100, and the larger one becomes fileScale.

The trouble is purely in the names. `active_scale` holds a width in pixels, not a scale. `preFileScale` holds a height, and its name suggests a relationship to fileScale that does not exist. `n` and `n2` give no hint which axis they belong to. Anyone reading the clamp and the Math.Max has to trace back to work out that they compare width against height factors. I'll rename them to scaledFenceWidth, scaledFenceHeight, widthScale and heightScale. Those names pair up clearly and match the existing fence_width/fence_height and my_box.Width/Height terms. I'm keeping the declarations where they are. scaledFenceWidth stays scoped inside the zoom branch and scaledFenceHeight stays outside it, as the current variables are. That avoids any change to definite-assignment or scope behaviour. I'm leaving a wider restructuring, such as pulling the per-axis logic into a helper, for another time. A pure rename keeps review trivial and carries no risk to the rounding and sign conventions that later code depends on.

The edge cases all have to survive untouched. That includes the negative-means-magnify encoding, the +0.5 rounding bias, the -100 clamp on both axes, and the following step that treats values between -0.5 and 0.5 as a 2x magnification. I also need to keep the odd whitespace and the mix of `-100` and `-100.0` as they are, so the change stays textual. No code elsewhere should reference these locals, since they are method-scoped. I'll still check for any later use of the old names further down the same method before building.

A test should pin fileScale for a few fixed inputs. One case is a fence small enough to magnify, checking the negative result and the -100 clamp. Another is a fence larger than the box, checking the rounded reduction. A third covers non-zoom mode. Each case should run with DisplayScale above and at or below 1, so any accidental swap of width and height during the rename would show up.